The actuator module heartbeat command no longer builds against the current shared device and CAN libraries. The packet type, warning severity and disabled-event names it relies on have changed. It needs to build again while keeping the same behaviour. It should still react to heartbeat frames from its own actuator address. A missed heartbeat should still raise a warning, and an unexpected stop should still disable the device without recovery.

Today `ProcessReply` filters on `PacketType.HEARTBEAT`. The missed-heartbeat warning uses `Severity.Critical`, and the disable path builds `DisabledEventArgs` with an `isUnexpected` named argument. The neighbouring VCG heartbeat command and the bus-report command now compare against `PacketType.Nmt`. They also build `DisabledEventArgs` with `unexpected` and `recoverable` arguments, so this file is probably just out of step with a renamed API. I am aligning it rather than adding local aliases. Heartbeats are NMT frames in CAN terms, so filtering on `Nmt` while still requiring `Sender == Address` should keep the same frames.

For the disable event, I pass `recoverable: false` explicitly. This is an unexpected module stop, and unlike the VCG path it has no restore sequence behind it, so saying so is clearer than relying on a default. I still need to check that the severity enum really offers `Error` and no longer `Critical`, and that `Error` is the right level for a heartbeat-not-detected warning outside developer mode. A test should pin down four things. A heartbeat from another address is ignored. A matching `Nmt` frame is processed. A timeout outside developer mode raises the warning and sets the node state to `Unknown`. The disabled event carries unexpected true and recoverable false.